The starting program for preliminary document dispatch (WstepneDysp_dok_FPN_START) writes the operator name and document date through a bare `Auth` name. That name may no longer point at the runtime's login data, so the code may not compile or may read the wrong thing. It should always take both values from the runtime's logged-in user, the same way the sibling dispatch programs do.

At startup the program runs the menu START entry. It then sets V0_Operatorbranzyst.Operator to the upper-cased name from Users.User(0) and V0_data_dok.Data to Users.LoggedUserDate. It reaches both through the short name `Auth.Users`, and that only works while `Auth` resolves to the runtime's namespace, which `using KMPRuntime;` cannot make it do, since a using directive brings in no nested namespace. Inside the EMat namespaces, something else called `Auth` could probably shadow it or make the name ambiguous. That needs a check. The other Dysponowanie_dokumentow programs are moving to the full `KMPRuntime.Auth.Users` name, and this program should match them.

I prefer the fully qualified name to adding or reordering using directives. The qualified name cannot be captured by whatever else gets named `Auth` in the project. It also leaves the file's imports untouched. The behaviour stays the same: upper-casing, the user index 0, and the date source are all unchanged. I should search the project for other bare `Auth.Users` uses that may need the same fix. A test should check that after startup the operator equals the upper-cased logged user and the document date equals LoggedUserDate.